Enemy colliders are centred at their origin, so half of each box sits below the ground. As a result, hits from ground-level effects such as explosions, and point-blank shots from a scaled-up gunman, can miss or behave oddly. Enemies' collision volumes should stand on the ground, and the tests should prove that the spider takes environmental damage in level 1.

The enemy prefab builder gives stickmen a box of height 2 and the spider a body box of height 1. Both boxes are centred at the object's pivot, which sits on the floor, so half of each box is underground. Effects placed at an enemy's position, like grenades or the level-1 hazard, then overlap in ways that depend on this offset. I will raise the box centres by half their height, so they rest on the ground the way a character collider does. I will also give the spider root its own box, like the stickmen have, instead of relying only on the Body hit zone. I am not adjusting positions in every test, because that would only hide the problem.

In this world test I want the spider covered alongside the gunman. I disable its NavMeshAgent so it doesn't wander off. I place it at (-12, 0, -8), the spot that later kills the gunman, and after one second I assert that its _health is below 3. The gunman's 0.79–0.81 health window should still hold with the raised collider. I still need to check that.